Several XPlay tests build their own database fixtures inline. Each one creates a DatabaseRoutines instance and fills in a ProfileInfo row, a TV info record on the capture card's tuner, or an AUX "Camera" row on the second input with the line in. Some also add a profile through EncoderCore. The same blocks are copied across the studio tests and the commander tests, differing at most in a name or a channel number. This makes the tests noisy and easy to let drift apart. The setup should be shared, so each test states in one line what it needs and keeps its assertions the same.

Right now the GetMPProfiles test creates a Guid, formats it with ToString("B"), builds a ProfileInfo row named "Pocket" through DatabaseRoutines, saves it, and later compares the returned values against that same formatted string. The TV player test fills SelectTVInfo() with a new braced Guid, "TV Card", channel 7 and input source 0. The active-streams test saves an AUXInfo row called "Camera" with "TV Card", "Line In" and input "1". The commander tests repeat these blocks almost word for word, with channel 4 instead of 7. Another test adds a profile through EncoderCore and then deletes it.

I want to move each of these into a static helper on StudioFixture: one that saves a profile row by name, one that saves TV settings for a given channel, one that saves the AUX camera row, and one that adds a full profile through EncoderCore. Static helpers suit this better than instance methods because the commander tests only hold a CommanderFixture and have no StudioFixture instance to call on. The channel is a parameter because it is the only value that differs between the TV blocks. The profile-row helper should return the ProfileID string already in braced "B" form. That way the GetMPProfiles assertion compares against the returned string instead of re-formatting a Guid. The commander assertion on DefaultProfile can use it the same way. The EncoderCore helper returns a Guid, because callers format it differently and still pass it to DeleteProfile.

One edge case is that the row helper must keep using ToString("B"), or the value comparisons will break. Another is that these tests still depend on the persisted database rows. The fixture's cleanup probably still needs a look to confirm these rows don't leak between tests. The existing assertions stay as they are and pin down that the helpers produce exactly the data the inline code did: "Pocket" with its ID, the expected device lists, and the TV responses.